The checks that skip containers which are not player storage read the flag into a local whose name sounds like a container object, not a yes/no answer. That makes the filtering conditions harder to follow. The name should clearly read as a boolean, and behaviour must not change.

At transfer time, and again while scanning nearby tile entities, the code calls TryGetContainer and then V3Compat.ContainerBool with "bPlayerStorage". It continues past any entity where either call fails or the flag is false. The out variable is named playerStorage. Read next to targetContainer and container, that name suggests a storage object rather than a flag, so the condition "!playerStorage" is easy to misread. I'm renaming it to hasPlayerStorage in both places so the same check reads the same way. I'm keeping the inline out declaration and the short-circuit condition as they are. Restructuring the condition into separate statements would add churn for no gain.

This is purely a rename within each enclosing block. The skip logic, the reflection call and the string key all stay identical. One related file renames one of its ContainerBool results as well. No new test is needed. Existing behaviour, where only player-storage containers are chosen as candidates and transfer targets, should still hold. A quick build would confirm whether the new name collides with any other local in those scopes.